When loading the animation meshes into the SimpleXNARenderer window fails, Execute hangs forever. The window thread dies on any exception other than a thread abort, the event Execute waits on is never signalled, and the caller is stuck with no error at all. What I want is for Execute to return when loading fails, report the failure to the caller as a normal Fennonia error carrying the original message, and not leave a half-built render window open behind it.

Execute resets windowDisplayed, starts windowThread and blocks on windowDisplayed.WaitOne until ShowRenderWindow has loaded every frame. ShowRenderWindow builds the SimpleXNARendererWindow first and then loads meshes inside a try that catches only ThreadAbortException. Any other exception, such as a bad mesh or a missing attribute, escapes the thread before windowDisplayed is set, so Execute waits indefinitely. The comments in both places say as much.

I plan to catch Exception in ShowRenderWindow, store it in a volatile loadError field, and set windowDisplayed in a finally block so the waiter always wakes. Execute clears loadError before starting the thread. After the wait and RemoveRunningThread, it throws a FennoniaException with the stored message. That carries the error back to the calling thread, which I prefer to relying on an unhandled exception on a background thread. A timeout on the wait would only trade a hang for a guess. One edge case needs care. If windowDisplayed is already set, loading finished and Execute has moved on, so a later exception should not be swallowed or recorded. I check windowDisplayed.WaitOne(0) and rethrow in that case. I also need the event to be set on the failure path, so a finally fits better than adding Set calls on each branch.

The render window exists from the moment it is constructed, so on failure I close the forms owned by this thread. I walk a copy of Application.OpenForms and close those where InvokeRequired is false. A test should feed a mesh that fails to load and assert that Execute returns by throwing FennoniaException with the loader's message. A valid run should still complete with no error.